The level-select code is hard to follow because its local variables have names that say nothing about what they hold. In the level button setup, the per-level completion flag is called `back`. The line-orientation flag is `H`. The flag for stage 39 that tracks whether stage 40 has been solved is `l39`. The level info setup uses `cllint` for the PlayerPrefs key prefix. I want these renamed so a reader can see at a glance what each one means. Behaviour, saved data and the visuals must not change.

In `SetLevel`, the code reads the "Level{n}DoneKey" PlayerPrefs value into `back`. That value decides two things: whether a connector is drawn from this stage, and whether the border and text get the lit style. Then `H` starts true and is cleared when the path turns down with the vertical line. `l39` becomes true only when `lint` is 39 and "Level40DoneKey" is 1. None of these names says what it holds. `l39` is the worst, because it reads as "level 39" when it really records that level 40 is done. The level info controller has the same problem with `cllint`, which is just the "Level" + lint prefix used to build the time, done and time-score keys.

I'll rename rather than restructure. `back` becomes `done`, which matches the name the info controller already uses for the same value. `H` becomes `isHorizontal`, `l39` becomes `level40Done`, and `cllint` becomes `levelKey`. I'm deliberately leaving the logic alone. The stage 20/40 exclusion, the `lint % 4` orientation choice, the `Ex.ulLevel-1` comparisons and the sprite choices all stay exactly as they are. Folding `level40Done` into the `if` condition or sharing a key-building helper between the two controllers would be tidier. Each of those widens the change, though, and makes it harder to confirm that nothing moved.

The edge cases are the literal key strings, so I have to keep "DoneKey", "TimeKey", "TimeScoreKey" and "Level40DoneKey" byte-for-byte. Otherwise saved progress silently stops loading. Every use of each renamed local has to be updated inside its method. A check should confirm that stage 39 still gets a lit line once stage 40 is done, and that multiples of 4 still use the vertical sprite. It should also confirm that solved stages keep the lit border and white text, and that the info panel still shows the stored time and score.